Across the app, every place that reads an HTTP response body calls ToString() on a value that is already a string before passing it to JsonConvert. The extra call adds nothing and makes readers wonder what conversion happens. Remove it everywhere so the request code is plainer and consistent.

ReadAsStringAsync().Result already returns a string, so calling ToString() on it only hands back the same string. The call does not guard against a null body either: if Result were null, ToString() would throw a NullReferenceException, while passing null straight to JsonConvert.DeserializeObject behaves differently. I could do a deeper cleanup here, such as awaiting ReadAsStringAsync instead of blocking on .Result, or checking the status code before parsing. Those change behaviour and error handling, and this task is only the redundant call, so I leave them for separate work.

The same pattern repeats in many files: news pages, tablet views, menu services, version and info lookups, and the startup menu caching. I apply the same edit at every call site and leave each surrounding method as it is. No test is really needed. The projects should build, and the screens should deserialize as before, since the JSON text passed along is identical.